The shipment controller no longer builds once the project moves to the new QuabeRio-based access layer and a newer CsvHelper. Its CSV shipment report export and its shipment form save should both compile and behave as before, so that shipments can still be saved and exported.

Two calls in this controller break against the upgraded dependencies. The CSV export sets csv.Configuration.BufferSize = 8192 next to the class map and the ";" delimiter. In the newer CsvHelper the configuration is probably exposed through an interface that no longer offers a settable BufferSize, so I cast it to the concrete CsvHelper.Configuration.Configuration and set the value there. I keep the 8192 buffer, the class map and the delimiter exactly as they are. The second break is in the shipment save path, which calls GeneratedController.ShipmentFormSaveHelper(ef, model).

The account controller now goes through Access and Session instead of the old Security and AppSession helpers. My guess is that the save helper now needs the current request for user or access context, since that same account work removes the old AppSession helper. So I pass Request from this action. I still need to check the helper's new signature and look for its other callers. A test should confirm that the export still writes ";"-delimited rows and that saving a shipment still creates its path and files.